Every device list item type in the data-logic layer currently derives from DeviceTypeModel, which is documented as a single-point device. So a two-point, four-point, control, or three-way item also counts as a DeviceTypeModel, and a three-way device counts as a two-way control device. Any code that checks a device's kind with "is" or pattern matching can pick the wrong branch, depending on the order of the checks. I want each list item kind to be distinguishable by type. A type check should match only its own kind, and the shared point and switching behaviour should stay as it is.

Right now DeviceTypeModel carries the point value fields and INotifyPropertyChanged on top of DeviceBaseModel. OneDeviceTypeList, ControlDeviceTypeList, TwoKZDeviceTypeList and FourDeviceTypeList all inherit from it, and ThreeDeviceTypeList inherits from TwoKZDeviceTypeList. Inheritance is used for reuse, but it also makes claims the code does not mean. A ThreeDeviceTypeList "is" a TwoKZDeviceTypeList, and everything "is" a DeviceTypeModel. Any dispatch such as "if (item is DeviceTypeModel)" or "is TwoKZDeviceTypeList" therefore catches the wrong kinds unless the more derived checks happen to come first.

I will keep the reuse and drop the false relationship. The point-level body moves into a shared base, DeviceTypePointModel, and DeviceTypeModel becomes an empty subclass of it. The sibling list types then derive from the shared base. For the two-way switching state, the m_switching2/m_isSwitch members move into TwoWayDeviceTypeModel. TwoKZDeviceTypeList becomes an empty subclass of it, and ThreeDeviceTypeList derives from TwoWayDeviceTypeModel directly. Other options are worse. Sealing the classes or reordering the type checks at call sites would leave the hierarchy misleading. Composition would touch every binding path. Because member names and declaring bodies stay the same, XAML bindings and property access keep working.

Other code still needs a look. Any place that takes a DeviceTypeModel parameter or collection but really expects all kinds must now use DeviceTypePointModel, and anything typed to TwoKZDeviceTypeList that also receives three-way devices must use TwoWayDeviceTypeModel. Existing casts like "(DeviceTypeModel)x" on other kinds would fail at runtime, so I should search for them. A test should assert that a ThreeDeviceTypeList is not a TwoKZDeviceTypeList and that each list kind is not a DeviceTypeModel. It should also check that PropertyChanged still fires on the shared properties.